When the scripted pinch gesture ends, the second touch is released at the screen origin rather than where it last was. Code reading the finger's release position sees it jump to (0,0), which breaks pinch handling. The release should report the second finger's final position.

The pinch command steps over DragFrames + 1 frames. Each frame it lerps the half-spread between from and to, puts the pointer left of the X Y point and the second touch right of it, and calls Input.SetSecondTouch(true, …) with the world-to-screen position it computes inline. After the loop it releases the button and calls Input.SetSecondTouch(false, Vector3.zero). So on the release frame the second finger teleports to the screen origin. Anything that reads the second touch's position when it ends, such as a pinch handler computing the final distance or a touch-ended phase, probably sees a bogus jump.

The simplest fix is to keep the last computed second position in a local declared before the loop and pass it both inside the loop and on release. I'm not recomputing from `to` after the loop, because the loop's last iteration already yields exactly that point. Note that the pointer's z is zeroed but the second position's z is not. That was already the case inside the loop, and I'll leave it alone. A test should pinch and check that the second touch's position on the release frame equals its final in-gesture position.